Many spawn sites across the game scripts still cast the result of Instantiate, either with "as GameObject" or with "(GameObject)". These casts are redundant noise. The code should read cleanly and consistently, with no change in what gets spawned or how it behaves.

In the Boss class, the meteor, each pooled boss bullet and each dropped item are created by calling Instantiate and then applying "as GameObject" to the result. The other spawn sites across the game use the same cast, the "(GameObject)" form, or, in RankingScript, "as RankPane". I believe the prefab fields are already typed as GameObject, so the generic Instantiate overload returns the right type. If so, the cast does nothing at best. At worst, "as" hides a wrong type by giving back null. I still need to check that each field, such as gameController.meteor, bossBullet and the gameController.items entries, really is declared as GameObject. If one is declared as Object, dropping the cast breaks compilation.

I am taking the casts out rather than converting them to one style. The generic overload makes them unnecessary. The same cleanup applies to Enemy, EnemyLine, BossShieldLine, Hatchling, RankingScript, GameController and Player. In RankingScript, _rankPane should give back a RankPane directly. Behaviour should not change. A simple compile, plus spawning a boss and checking that the bullet pool and item drops still appear, covers it.